The week boss panel is littered with explicit `(string)` casts on values read from the weekly boss JSON. They appear wherever a boss number or a reward result is passed to a helper or stored on a boss entry. The casts add noise and make the reads look riskier than they are. The same redundant-cast cleanup is happening in neighbouring UI code. I'd like this panel tidied to match, so the selection and boss-setup code is easier to read and maintain. What shows on screen must stay exactly the same: sprite names, localized boss names and HP text.

Today the panel reads everything from `m_WBInfoJSON["wbInfo"][i]`. Two places use it. One is the scroll-position branch that picks `m_SelectBoss` and sets the reward icon. The other is the loop that fills the six `m_WBBossDate` entries. In both, values such as `reward01result` and `bossNumber` go through an explicit `(string)` cast before they reach `SetItemIconName`, `SetBakemonoIconName` or `TextLocalization.Language.text`, or before they are stored in `BossName`. Numeric fields already use `.AsDouble`, which suggests a SimpleJSON-style node type. That type probably defines an implicit conversion to string.

If that holds, the explicit cast adds nothing. In C# an explicit cast to a type that has a user-defined implicit conversion calls that same operator. Passing the node straight to a string parameter, or assigning it to a string field, lets the compiler insert the call itself. The result is identical, and the lines get shorter and easier to scan. That matches the sweep elsewhere. There, `Instantiate(button)` loses its cast because the generic overload already returns the component type, and `new int?(1)` becomes a plain `1`.

The main risk is overload resolution, so I still need to check a few signatures. `SetItemIconName`, `SetBakemonoIconName` and `TextLocalization.Language.text` must each take a string. None of them may have an overload that accepts the node type or `object`. If an `object` overload existed, removing the cast would quietly route the call there, likely through `ToString()`. `BossName` also has to be typed as string, otherwise the assignment either fails to compile or stores the node itself. `GetWeekBossHP` receives `BossName` afterwards, so its input is unchanged as long as the field stays a string.

I am deliberately leaving the `"x" + (string)...["reward02qty"]` lines alone. In string concatenation the operand is not converted to a string parameter. Without the cast the node would be concatenated as an object through `ToString()`, and for a JSON node that may produce serialized text, possibly with quotes, rather than the plain value. The cast is what makes the implicit operator run there, so it is not redundant. The `.AsDouble` reads for `bossHP` are also untouched.

On edge cases: a missing key or a null value goes through the same conversion operator whether the cast is written or implied. So whatever `SetItemIconName` or the localization lookup receives today for an absent `reward01result` or `bossNumber`, it still receives. The six-entry indexing and the `clipOffset.x` thresholds that choose among them are not part of this cleanup.

For verification, I would feed a sample `wbInfo` payload with six entries into the panel. At least one should have an unusual `bossNumber`, and ideally one should have a missing field. Then I would confirm that `BossName`, the localized `Name.text`, `BossIcon.spriteName`, the reward icon for each selected boss, and the `x` quantity text are unchanged. A compile check also matters, because it will catch any helper whose parameter type is not string. Because the change should be purely syntactic, the most useful test pins down these visible strings rather than any new behaviour.